Our custom UnitsNet quantities, such as LateralVelocity, Fraction, BarrelOfOilEquivalent and GeometricalDistance, no longer compile against the newer UnitsNet version we are moving to. The quantity-info construction and the IQuantity contract have changed in the library. The quantities need to build and behave as before, including tolerance-based equality through the UnitsNet IQuantity interface, so the rest of BaselineZ can take the upgrade.

Today LateralVelocity builds its static QuantityInfo by passing QuantityType.Undefined as the last constructor argument. The newer UnitsNet drops that overload, so I call it with just the base unit, Zero and BaseDimensions. The library's IQuantity now also requires a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance) member. The struct already exposes a double Value, so I satisfy the interface with explicit implementations instead of changing the public property's type. That keeps existing callers that expect a double unaffected. The tolerance comparison goes to QuantityTolerance.Equals(this, other, tolerance). That helper probably lives elsewhere in our utilities and still needs a look to confirm it handles mismatched quantity types and unit conversion sensibly.

In the UnitSystem constructor, the unqualified UnitInfo<LateralVelocityUnit> probably becomes ambiguous after the upgrade. I fully qualify it as UnitsNet.UnitInfo. The lookup logic stays as it is: the first unit whose base units match is used, and ArgumentException is thrown when none match. Because every unit is registered with BaseUnits.Undefined, that throw is the usual outcome.

The same edits are needed across Fraction, BarrelOfOilEquivalent, GeometricalDistance and the other quantities. Tests should pin down these cases:
- Equal values compare equal through the UnitsNet IQuantity interface within a tolerance.
- The interface Value matches the double Value.
- The UnitSystem constructor still throws ArgumentException when no unit matches.